The deposit balance tests cover only a full return of a stored-value deposit. Nothing checks what happens when a deposit is returned to the balance in parts. Two partial returns of 20 against a 30 deposit would give back 40, so the member could gain money that was never paid in. The second return should be refused with error code 360007, and the balance and the deposit's refunded amount should stay where the first return left them. This needs to be pinned down by a test, and the class summary should describe the rule.

Today the deposit tests pay a 30 deposit from the member's stored value and check two things. A full return through RegressionDeposit puts the account back to 100, clears AdvanceChargeAmount on the order and records 30 as RefundAmount on the tbl_AdvanceChargeLog row. RevokeAdvanceCharge works once and not twice. Nothing exercises a return smaller than the deposit, and nothing exercises repeated returns. Overpayment is exactly where a partial refund path can go wrong: if each call checks only its own RefundAmount against the deposit, two calls of 20 each pass.

I want a test that makes the cumulative rule explicit. It pays the deposit through the existing PayDeposit helper and reads the log Id by CompID. It then sends the same single-item RegressionDepositDto list with RefundAmount 20 twice. The first call must return status 1. The second must come back with code "360007", because 20 already refunded plus another 20 is more than the 30 paid. Afterwards the account's Money should be 90, which is the 70 left after paying plus the one accepted 20. RefundAmount on the log should be 20, not 40. Checking both values matters, because a refusal code alone would not prove the second call left the data untouched.

I'm reusing the exact same dto for the second call rather than a fresh 10-plus-20 split. It is the simplest case where each piece fits on its own but the total does not. Whether RegressionDeposit already compares the earlier RefundAmount plus the new one against the deposit, and whether 360007 is the code it uses for that, still needs a look in AdvanceChargeService. If it doesn't, the guard belongs there, checked against the stored refunded total and not only against the request.

The test follows the class's existing pattern, with the Clear(conn) cleanup in a finally block so a failed assertion leaves luck_test clean. The class summary should now say that returns can come in parts but never add up to more than was paid. A parallel tightening in the cargo-flow tests, where a rejected delivery puts its goods back only once, fits the same theme.